The CTe XML generator decides whether to write the sender's street number, the receiver's street number and the receiver's phone by checking the wrong array fields. As a result, an empty number can be written instead of the "0" fallback, or a fone element can be emitted with no phone. Each element should depend on its own field so the generated XML is valid.

In the sender address block, the code writes nro from rem[5] but guards it with rem[0], which is the sender's document. A sender with a CNPJ and an empty number therefore gets an empty nro. On the receiver side it writes fone from dest[2] but guards with dest[0], and it writes nro from dest[4] but guards with dest[5]. With an empty number and a filled dest[5], it emits an empty nro where it should fall back to "0". With an empty phone and a filled document, it emits an empty fone. The fix is to make each guard test the same index it writes: rem[5], dest[2] and dest[4]. I am not changing which fields are read, only the conditions. What the sender block does when rem[5] is empty still needs a look, because I expect a "0" fallback there and the test will check for it.

The test helper should accept an optional rem array. The combined scenario should use a sender with an empty number, and a receiver with an empty phone and "30" as the number. The test then asserts that the nro values read "0,30" and that dest has no fone element.